The economy test's pre-run section only buys the HP booster, fast start and continue, then accepts the fast-start offer straight away. It never checks two paths players actually take. One is declining the fast-start offer: the dialog should close at once and the booster should not be spent. The other is restarting from the pause menu: the new run should offer the fast start again, and a restart should cost an egg. The test should cover both. The result-screen gold check is also flaky, because it reads the counting-up text before the count has finished.

Today the test grants 500 + 1000 + 1500 of one currency and 0 of the second, which is probably eggs. It buys the booster items and starts a run. It asserts that the HP booster (item 11) is consumed and that `_additionalHp` equals `GameRule.Data.GameHpItemBonus`. It then waits for `GameAdvantageDialog` and taps `OnContinueButtonClick`. The decline path is never exercised, and neither is the restart path. A restart is probably paid in eggs, so the test needs some.

I'll call `HaveMoney` with 30 of the second currency, then buy a three-egg restart pack through `OnBuy#15` and answer the two confirmation popups with 1 and then 0. I should check those answer indices against the shop popups. In the run, after the dialog appears, I tap `OnExitButtonClick`. I then require the dialog to go inactive within 1f. The offer would otherwise wait five seconds, so the short timeout proves that declining closes it immediately rather than letting it time out. Next I wait for `Controller.IsPlayingGame`. After that I pause, tap `OnRestartButtonClick`, and wait for a new `GameScene`, one distinct from the old `run`, whose advantage dialog is showing.

At that point item 12 should still have a count of 1, which shows the fast start was kept through the decline. The old `run` and `player` references would point at the dead scene, so I rebind both before tapping continue. The existing wait on `FastStartPoint` then runs against the new player. I'm assuming item 12 is the fast start, since the count check only makes sense that way.

On the result screen, the gold text counts up over time. Asserting its value immediately races the animation. I'll replace the assert with a `RunUntil` that waits, with a 2f timeout, for `Counted(goldText)` to equal `runGold` formatted as "N0". That keeps the same expected value, doubled because of the gold bonus. Everything else stays as it is.